When the Boolean minimizer window is closed while a long minimization is still running, the run keeps going and finishes the whole batch. Closing the window should stop the run partway through so the user is not left waiting on work they have abandoned.

Right now a Minimize run on a large input probably works through every equation without checking whether the window is closing. So closing mid-run does not end it, and the final " (300) Boolean equations processed" summary still appears. The fix probably belongs in frmBoolWindow_FormClosing and in the processing loop. The handler should signal cancellation, and the loop should check that signal between equations and exit early rather than finish the batch. I still need to check how the loop yields to the message pump, because a close event can only be handled if the UI thread gets a chance to run.

The test should build 300 non-trivial equations so the run lasts long enough. It uses a one-second Timer to invoke the private frmBoolWindow_FormClosing handler via reflection with a UserClosing event argument, on the My.Forms instance. It then asserts that the full "300 processed" summary is absent. A short input is the edge case, since it could finish before the timer fires. That is why the input is large.